The small kedama in the stage scene has a collider that is too small and sits too low. Shots and the player pass over it, so it is hard or impossible to hit and beat. Its hit volume should match the enemy's body so that shooting it and touching it register.

In the scene builder, the kedama gets a non-trigger collider through Col<Collider> with a size of 0.6 and its center raised by 0.6. The player's shots probably travel at a height that barely clips or misses that volume. In a test that fires repeatedly from 4 units away, the kedama may outlast the eight attempts and never be removed. A charge contact at the player's height might also miss. I plan to enlarge the collider to 0.8 and raise its center to 1. That lines the volume up with where bullets fly and where the body stands, without changing the route or the components.

I am not changing the bullet height or the player's collider. That would affect every enemy and the barrels. This fix is local to the kedama. A test should check that shooting it from behind removes it, adds one to GameKedamaNumPlus and spawns Lost(Clone). It should also check that the charge costs the player a hit point.